The records grid on this purchase page is mislabelled against its data. Its headers describe stock documents: ID, 单据编号, 单据类型, 单据日期, 单据状态, 开单时间, 供应商, 总金额, 付款方式, 已付金额 and 备注. Each column, though, is bound to a product field. So the 供应商 column shows a unit, 单据状态 shows a colour, 总金额 shows a quantity, and so on.

Every column should show the document value its header names: number, type, date, state, time, supplier, total, payment method, amount paid and note. Users reading the grid should be able to trust what it says.

Right now each column in this grid has a document-style header, but its DataPropertyName points at a Product member. DataColumn4 ("ID") reads 单号. DataColumn11 ("单据编号") reads 编码. DataColumn3 ("单据类型") reads 名称. DataColumn10 ("单据日期") reads 规格型号. The pairing stays just as arbitrary through the rest: 颜色, 进货价, 单位, 数量, 金额, 零售价 and 日期. The headers and the bindings were clearly written for different things. A user sees product details under document captions, for example a unit under 供应商 and a retail price under 已付金额.

The headers match what this view is meant to be, a list of purchase documents. The bindings are the wrong half. I'm therefore keeping HeaderText, Name and ReadOnly exactly as they are and changing only each DataPropertyName. The new targets are StockID, StockNO, StockType, StockDate, StockState, StockTime, SupplierName, StockTotal, StockPayWay, StockPayed and StockNote, one per header in the existing column order. The other option the code suggests is to rename the headers to fit the product fields. That would turn a document list into a second product list, which doesn't fit captions like 开单时间 and 付款方式. I'm also not reaching for CellFormatting handlers or column-to-field remapping in code. The designer binding is the natural place for this, and fixing it there keeps the form simple.

The property names have to match the element type that ends up in this grid's binding source. I still need to check that the stock document type exposes exactly these members, spelled the same way. DataGridView matches DataPropertyName by name, so a typo would produce a silently empty column rather than a build error. DataColumn8 (supplier) and DataColumn13 (paid amount) keep their existing default cell styles with NullValue set to null. A document with no supplier or no payment recorded should therefore show an empty cell, the same as before. Date and time formatting for StockDate and StockTime is not part of this; those columns show whatever the default formatting gives.

The existing UI test depends on the old binding. It fills RecordsBindingSource with a Product and asserts that DetailGrid's first row shows the eleven product values in column order. That assertion pins the very behaviour I'm removing, so it has to go. This grid is probably DetailGrid, and it can no longer be expected to show 单号 or 编码 from a Product. The rest of that test is still valid: the PurchaseGrid row check, and calling LoadRecords and then finding an empty BindingCollection<Product> in the binding source. I'll keep it, with the source seeded by a plain Product just so there is something to clear.

What the binding source holds in production also needs a look. The test and LoadRecords both deal in Product collections. If the records source really carries Product at runtime, the renamed columns would render blank, and the data-loading side would need to hand this grid stock documents instead. Since only the bindings are wrong here, I'll confirm that rather than change the loader blind.

A good follow-up test would fill the grid's source with one stock document whose fields all differ. It would then assert that each cell, in column order, equals the property its header names: StockID under ID, SupplierName under 供应商, StockPayed under 已付金额, and so on. It should also check that null supplier or paid values show as empty cells. That pins the header-to-field pairing itself, which is the thing that was wrong.